When a container's size is something other than 20, 40 or 45 and its type is unset (null), the check-digit step throws instead of moving on. Null type or size on the 53-foot rule should simply mean "not a 53-foot type 110" so validation continues without crashing.

Right now the condition that decides whether to append a check digit to Container short-circuits on sizes "20", "40" and "45". For anything else it reaches the 53-foot rule, which calls DetailGeneral.Container_Type.Equals("110") and then DetailGeneral.Container_Size.Equals("53"). Calling Equals on a null string throws a NullReferenceException. So a detail with no type and a non-standard size crashes here. Those values probably come from data that can be incomplete.

The fix is to use the == operator for both comparisons, the same style the size checks in this condition already use. For strings, == is null-tolerant and compares by value, so behaviour for non-null values stays the same. A null type or size now just makes the 53 branch false, so no check digit is added. I'm keeping the ordinal comparison. Case-insensitive matching isn't needed for numeric codes. A test should cover a null Container_Type with a non-standard size (no exception, no digit) and type "110" with size "53" (digit still appended).